In the super-admin file manager code, the local variable that holds a file's extension is called `lastName`. That reads like a person's surname and hides what the value is, both in the edit-path check and in the file listing loop. Give it a name that says what it holds, so the code is easier to read. Behaviour must stay exactly the same.

There are two places in this page that take `System.IO.Path.GetExtension` of a name and store it in `lastName`. One is the branch that only edits a path when it ends in .html, .htm, .css, .js, .xml or .txt and then maps it and runs the root check. The other is the listing loop, which reuses one `lastName` declared before the loop. There it decides whether a non-directory item gets a `target=_blank` browse link. The name misleads: it suggests a surname or the last path segment, not an extension. I want to call it `extension` in both places. The same cleanup is going on elsewhere in this area, for example `cachedoamin` becoming `cachedomain` and `ispost` becoming `nonecleared`.

This is a rename only, so the comparisons stay as they are: the same extension list, case-sensitive, with `==` in one place and `!=` in the other. I won't fold the duplicated list into a shared helper or make the check case-insensitive here. That would change behaviour and belongs in a separate change. Both variables are local, so nothing outside them needs updating. A test only needs to confirm that editable and browse-only items are classified as before.